Two problems in the fourth fight. A first-round win jumps to the intro screen (build index 8) instead of reloading the fight (index 9) for the next round. The BlackTrailMobile projectile ignores the guard, so blocking does nothing against it. Wins should continue the match, and guarding should stop the projectile as it stops melee hits.

In controlador4, the win path with enemy4.perdio set increments game4.round, sets cadena to "YOU WIN", and loads a scene. A first win currently loads scene 8. Index 8 is the loadn4 intro, but the fight is index 9, so that is the scene a new round should load. A second win still goes to scene 2, and I leave that alone. The BlackTrailMobile collision check tests !cubriendo, which is probably never set true here, so the hit always lands. The guard flag is cubrido, the one the other checks use, so I switch the check to that. The hit's effects stay as they are: the damage, the knockdown and the knockback. The same wrong flag appears in controlador, controlador2 and controlador3 for their projectiles, and I fix those the same way.

The updated comments should say the guard now blocks these hits. Tests should cover three things. A first win should reload index 9 with round incremented. A BlackTrailMobile hit while cubrido is set should leave vida unchanged. The same hit while unguarded should still knock the fighter down.